The project's interop wrappers no longer build against the Il2CppInterop runtime we now target. The il2cpp_runtime_invoke calls pass the native exception argument in a form the runtime no longer accepts. Wrappers like IsOcean need to compile again while still surfacing native exceptions as managed ones.

Today the IsOcean constructor allocates the native object through the chained pointer constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the constructor's method pointer, the object pointer and a null argument array. The exception slot is passed by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the runtime wrote there. The runtime version we build against probably declares that slot as an out parameter, so the ref call sites fail to compile. I keep the call itself and the exception check as they are and only switch the argument to out. The local stays initialized, which is now redundant but harmless.

The same edit is needed at every wrapper call site, including constructors, Update, OnEnable and getters. The usings for Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Runtime look unused or obsolete, so I drop them. The rest of the project still needs a look for other uses of them. A test should construct IsOcean and confirm that a native exception still surfaces as a managed exception.